The Google Calendar timeline plugin still imports the ManicTime host's types from the old Oblatix.ManicTime namespaces. The host now exposes them under Finkit.ManicTime, so the plugin no longer compiles against it and the calendar timeline can't load in the day view. The plugin should build against the current host namespaces and keep working as before: calendar events appear as groups and activities for the requested time range, and a failure on one timeline still only affects that timeline.

The day view loader for Google Calendar takes each timeline it is given and casts it to GoogleCalendarTimeline. It then asks googleCalendarImporter.GetEvents for groups and activities in the from/to local time window and returns a DayViewLoadResult through onLoadComplete. Its using directives, and one fully qualified Folder array in the result, still point at Oblatix.ManicTime. The host now ships those types under Finkit.ManicTime, so the plugin does not compile. That is the whole cause. The loading logic is fine.

I'll make a plain namespace move. Client.Views.DayView, Plugins, Plugins.Activities, Plugins.Groups, Plugins.Timelines and Shared.Helpers change their prefix from Oblatix to Finkit, and so does the inline Plugins.Folders.Folder reference. I could add a using for Plugins.Folders in place of the fully qualified name, but keeping the qualification changes only the prefix and avoids any chance of a name clash. The per-item try/catch, the cast, and the null second argument to onLoadComplete stay exactly as they are. A non-calendar timeline still fails the cast and ends up in the per-item catch.

The other plugin files need the same treatment, including the one that reads DayStartShift through its fully qualified Shared.Time name. The plugin class also needs its constructor registrations, and the service configurator needs the add-timeline view model. A test should load a GoogleCalendarTimeline over a fixed range and check that the result holds the importer's events and an empty folder array. It should also check that a timeline of another type reaches the error path and does not stop the other timelines from loading.